In WorldRestorationBar, the code that moves the effect bubble along with the animated bar keeps its working rect in a variable named `ss`. That name says nothing about what it holds, which makes the bar animation harder to follow. The variable should be given a clear name, and behaviour must not change.

While myBarMoveProgress is at most 1, the update lerps myMovingBarRect.x between myBarMoveStart and myBarMoveEnd. It then copies effectBubble.rect into a local, sets that copy's x so the bubble sits at the leading edge of the moving bar (bar origin plus moving x plus width, minus the bubble's width, plus 25), and writes the copy back. Rect is a struct, so the copy-modify-assign pattern is required. Changing effectBubble.rect.x directly would probably not compile, or would only change a temporary copy, depending on how rect is exposed. So I keep the pattern and only rename the local, to bubbleRect.

The right-hand side stays as it is, including its read of effectBubble.rect.width, which has the same value as bubbleRect.width here. The offset of 25 and the progress step by Timer.deltaTime are also left alone. The name is local to this block, so nothing else needs to change. There is no new behaviour to test. A quick visual check that the bubble still tracks the bar's edge during the animation is enough.